The chart control's main source file mixes its drawing resources (brushes, pens, string formats), its core state fields and a set of simple pass-through accessors with the actual control logic, which makes the file long and hard to work in. I want those declarations kept apart from the behaviour code so the logic is easier to read and review. Nothing about the control's behaviour, public surface, attributes or serialization may change. Callers and other code in the assembly must keep using the same member names and types, and the control must still build and open in the designer.

Right now `ChartControl` declares everything in one place. That includes a "Brushes & Pens" region of fields: `axisBrush`, the black and white axis brushes, `axisPen`, `backBrush`, the cross-hair and zoom-frame pens, `defaultPlot`, and several `StringFormat` instances, most of them marked `[NonSerialized]`. It also holds core state: `chartData`, `chartObjects`, `indicators` and `panels`. On top of that, the "Element Accessors" region has thin wrappers. `BackColor` and `Font` are overrides that forward to `chartData`. There are also `Bars`, `BarsArray`, `CanvasLeft`, `ChartPanel` (returns `pnlChart`), `HasLeftYAxis`, `Indicators` and the internal `Strategies`. These are plumbing and sit alongside the real logic, such as `DisplayLoadingMessage`.

My plan is to make the class `partial` and move these declarations into a separate part of the same class. I prefer this to wrapping the brushes and pens in a resource holder object. A holder would mean rewriting every reference like `axisBrush` or `stringFormatAxisX` across the drawing code, and I suspect there are many. With a partial class the members stay on the same type with the same `internal`/`private` access, so no call site changes. Both this file's declaration and the new part's declaration need the `partial` keyword. The other part can leave out `public` and the attributes, because partial declarations merge them.

I'm not moving everything. The accessors that carry designer metadata, `ChartObjectSelection` and `ChartOpenedInMR` with their `DisplayName`, `Description` and `Category` attributes, stay here for now along with the remaining fields such as `seriesHitTestBitmap` and `updateDataBoxTimer`. The `TypeConverter` and `CLSCompliant` attributes also stay on this declaration.

There are several things to get exactly right when moving members. Every `[NonSerialized]` attribute has to travel with its field. `chartData`, `chartObjects`, `indicators` and `panels` currently have no such attribute and must not gain one. Otherwise serialization and probably cloning through `ICloneable` would behave differently. `BackColor` and `Font` must keep their `override` modifier. `Strategies` must stay internal with both accessors. The Windows Forms designer looks at the first class in a file, so the other part should contain no designable type and should not confuse the designer. I also need to check whether the project file lists sources explicitly. If it does, the new part has to be added there, or the build will fail on every missing member.

For verification, the main check is that the assembly compiles with no change in behaviour. A reflection-based test should confirm that each moved field still exists with the same type and access level, and that exactly the same set of fields carries `NonSerializedAttribute` as before. It should also confirm that `BackColor` and `Font` remain overrides of the `Control` members, and that the designer still opens the control. A quick serialize and clone round trip of a chart should give the same results as it did before the split.